The replay playback loop in the hiking game (and in several other games) repeats the same hand-written logic for deciding each frame whether to play the next recorded input, start the next question, or finish the replay. Each copy is easy to drift from the others and hard to test. I want that decision to be made in one shared place, with replay behaviour unchanged for every game.

Right now the replay update reads the unscaled game time and takes `next` as the first false entry in `questionStartedList`. If an input remains, it plays it when its question is in `questionReadyList` and the time has reached the action's `t`. Otherwise it waits while `next < 0 || inputQuestion < next`. Failing that, it starts `QuestionSetup` once `questionStartTimeList[next]` has passed and the previous question is ready. When every question has started and all are ready, it sets `finishAllRecord` and runs `ReplayEnd`. The other replay classes carry the same branching with only the per-game actions differing. I plan to move the decision into a shared function that takes time, the input's question index, its timestamp, and the three lists, and returns which step is due. Each game then switches on the result and keeps its own actions, such as the HUD update here. Games that need `next` inside `QuestionSetup` can recompute it in that case.

Edge cases: with no input left I pass -1 and a null timestamp, so the helper must treat that as "no pending input". A failed `FindIndex` also yields -1, and the old code would have indexed `questionReadyList[-1]`. The helper probably should not crash there, but that needs deciding. `next - 1` assumes the first question has already started. Tests should pin each outcome: input due, waiting on an earlier input, next question due, end only when all are ready, and nothing otherwise. The remaining replay files still need the same switch.